When a user finishes signing in, a sign-in wizard that is still open behind the signed-in screens stays there. A profile setup does not show its completed page. Entering the signed-in UI should continue the onboarding: any pending sign-in wizard closes, and profile setup shows it is complete.

In this activity's setup I create a LoggedInFlowListener and register it with the LocalBroadcastManager for Actions.LoggedInUiFlowActivated. Nothing announces that the signed-in flow has actually started, so screens that are still open, like a sign-in wizard or a profile setup, never learn that onboarding has moved on. The activity is where the signed-in screens begin, so it is the natural place to send that announcement. I am reusing the existing action rather than adding a new one, and I attach an extra, "ExtraLoggedInUiFlowContinueOnboarding", so receivers can tell "continue onboarding" apart from other uses of the action.

I send the broadcast only when savedInstanceState is null. A rotation or process restore would otherwise fire it again and close or advance screens a second time. I send it after this activity's own receiver is registered, so LoggedInFlowListener will probably receive it too. I still need to check that it ignores the extra or handles it without side effects. The wizard and the profile setup screens also need receivers that read the extra: the wizard finishes, and the profile setup shows its completed page. Tests should pin down that the broadcast goes out with the extra on a first creation and not on a recreation.